The test host's save-and-load helper makes every caller pass in the mod instance to save. Tests therefore keep a local `mod` variable from `Host.Start()` or `Host.StartRestored(...)` just to hand it back, or they pass `Host.Mod`. This is noisy, and it is easy to pass a stale instance after a second start in the same test. Saving should always use the mod that is currently running, so tests can call save-and-load without tracking which instance is live.

Right now `Host.SaveAndLoad(RusckoMod mod)` calls `mod.OnSave()` and then `Start(newGame: false)`. Callers hand it the mod in two ways. Some capture the return value of `Host.Start()` in a local. Others pass `Host.Mod`. In `ADueDayPassedWhileFleetariIsAwayCompletesOnHisReturnAlsoAfterALoad` the local is reassigned after a second `Host.Start()`, so its correctness depends on the test author remembering that step. Any mod other than the live one is meaningless here, because `Start` builds a fresh scene. Host already tracks the current instance as `Mod`, so the parameter adds nothing.

I plan to drop the parameter and have `SaveAndLoad()` call `Mod.OnSave()` itself. I'll keep returning the freshly started `RusckoMod` so callers that want it can still use it. The alternative would be to keep the parameter and fix each caller. That leaves the same trap open, so I prefer the parameterless form. One edge case: `Mod` has to be the mod from the most recent `Start`, including `StartRestored`. I'll check that `Start` assigns it every time. Otherwise a second start in the same test would save the wrong instance.

Every call site has to change. That covers the order, save and inspection tests, and the now-unused `var mod =` locals go with it. The existing tests already pin the behaviour: after a reload, state such as `fleetariOrdered`, the fitted roof rack and the plate triggers comes back. The double-start order test in particular confirms that the live mod is the one being saved.